When the timeout box holds non-numeric text, clicking Submit or Set Password makes the data-source config dialog crash: collecting the connection info throws on conversion. Both actions should instead show the invalid-numeric message, keep the user in the dialog, and leave the timeout box for correction.

CollectConnectionInfo treats an empty txtTimeOut as 30 seconds and converts any other text with Convert, which throws on text that is not an Int32. The Validating handler on the box only shows a message and does not cancel, so Submit and btnSetPassword_Click still reach the conversion with bad text. I could make the Validating handler cancel, but that would trap focus in the box. Swallowing the exception inside CollectConnectionInfo would silently change the timeout. So I check the text in each caller before collecting. For Submit that belongs in the existing validation method after the server check: show the InvalidNumeric resource message, focus txtTimeOut and return false. btnSetPassword_Click needs the same check before it builds the DataSourceInfo. I also reword the comment in CollectConnectionInfo to say that callers check first.

An empty box must still pass in both places, because it stands for 30 seconds. In the test I fill a name and server with "abc" still in the timeout box, then click cmdSubmit and btnSetPassword. I expect exactly two InvalidNumeric boxes and no exception. After that, "9999" should validate cleanly.